The AlfaViewType members are being renamed across the codebase: PRESENTATIONEXPLORER becomes Explorer, Selector becomes InplaceSelector, Object becomes ObjectView, Guide becomes GuidePage, and Document becomes IDocument. Every caller that still uses an old name has to move to the new one, so the solution builds again and behaves exactly as it does now.

In this file, two places compare the current view's ViewType against AlfaViewType.PRESENTATIONEXPLORER. The first, inside a try block, runs only when App.CurrentView is a presentation explorer; it then collects that view's child objects into a PresentationObjectArray. The second is the offset calculation. It adds MainToolbar.GetHeight(this) to GetTopMenuHeight(), and then adds 10 more when there is no current view or when that view is not an explorer. Once the enum member is renamed, both references stop compiling.

The only edit here is the identifier: both uses point to AlfaViewType.Explorer. I keep the null checks and the comparison direction exactly as they are, so the condition and the extra 10 in the offset do not change. I do not add aliases or obsolete members for the old names, because a clean rename makes the compiler flag every stale use. The behaviour only stays the same if Explorer is the same enum member as before under a new name. I still need to check whether any persisted view state or string parsing relies on the old member names. A test should confirm that the offset still includes the extra 10 when there is no explorer view and leaves it out when there is one.